The chart detail and account master view models each subscribe to the navigation context's screen-wide dirty notification. The hook they expose claims to report this wrapper's own dirty mark, but it fires whenever the whole screen's dirty state changes. It also keeps every wrapper attached to the context until Cleanup runs. These wrappers should stop listening to that screen-wide event.

Today both constructors of ChartDetailViewModel call SubscribeIsDirtyChanged. When NavigationContext is not null, that attaches NavigationContextOnIsDirtyChanged to NavigationContext.IsDirtyChanged, and the handler simply forwards to the empty virtual OnIsDirtyChanged. The only detach is in the Cleanup override. So every row wrapper built on a screen gets a handler on the shared context, and any wrapper whose Cleanup is never called probably stays referenced by the context for as long as the context lives. The doc comment says the hook fires when this wrapper's dirty mark is set or cleared, but the event belongs to the context, not the row, so a subclass overriding it would be told about changes made anywhere on the screen.

I will remove the subscription, the forwarding handler, the virtual hook and the Cleanup override, and leave both constructors calling only AfterInitialised. Keeping the hook and fixing its comment would still leave a per-row handler on the context. AccountMasterMainViewModel has the same pattern, so it gets the same change. Before removing the virtual I need to check whether any subclass overrides OnIsDirtyChanged, since that would stop compiling. Once the Cleanup override is gone, cleanup falls through to the base class. A test should build a wrapper with a navigation context and confirm it still constructs cleanly and cleans up without error.